The app cannot tell which OEM edition it is running as, Belmetec Glog or Zalnefen Rolog, so shared code has no single place to ask for edition-specific behaviour. The launcher activity should be able to pass the edition and have the matching OEM behaviour used. If nothing chooses an edition, the app should keep behaving as the Belmetec edition.

Today `App` registers its shared services with plain `AddSingleton` calls and has no notion of an edition. I am adding an `OemAppType` enum with `BelmetecGlog` and `ZalnefenRolog` on `App`, so the launcher activity can name the edition. I am also registering an `IOemHelper` that defaults to `OemHelperBelmetec`. I use `TryAddSingleton` rather than `AddSingleton` because a platform project may already have registered the helper for its own edition. With `AddSingleton`, the shared registration would be appended after it, and resolution would return that last one, overriding the platform's choice. `TryAdd` keeps the earlier registration and only fills the gap. Whether the platform side actually registers before this block still needs a look. This requires the `DependencyInjection.Extensions` namespace.

I am bringing in `EldaDor.Helpers` for the helper types. That namespace probably also carries a type named like the platform `ILocalize`, so I pin `ILocalize` to `EldaDor.PlatformInterfaces` with an alias. Other files get the same treatment for `IFileHelper` and `IExternal`. I am also dropping the `XamlFilePath` attribute on `App`. The build should be checked to confirm nothing depended on it.

A test should show two things. Resolving `IOemHelper` with nothing pre-registered gives the Belmetec helper. A helper registered earlier survives this registration.